Several error messages in the ATP application show wrong or unhelpful text. When the versions file belongs to a different project, the message shows the literal placeholder "{Configuration_Control_Data.FILENAME}" and not the real configuration file name. When the ATL document number is missing, the user is told the ATP software version is not set, which points them at the wrong field. The messages should name the real file and the real missing value. The path built for the exported tests text file should also stop assuming a backslash separator.

The project-name check builds its message by plain concatenation, and the final literal contains "{Configuration_Control_Data.FILENAME}". That literal has no $ prefix, so the braces are printed as they are and the user sees the placeholder. I will make that one literal interpolated and qualify the name as Configuration_Control.Configuration_Control_Data.FILENAME, since the short name probably does not resolve from namespace ATP. The same message in the version test under ATP.Tests has the identical problem, so I fix both together so they stay the same. A test should make the project name mismatch and check that the message holds the real FILENAME value and no braces.

Next, inside the branch that reads "ATL_Doc_No", the code throws "ATP software version is not set!" when the value is "Not Set Yet!". That text describes a different field, so I change it to say the ATL document number is not set. When writing the tests text file, the code checks Application.StartupPath for a trailing "\\" and adds one if missing. I will use Path.DirectorySeparatorChar there. That keeps Windows behaviour the same and makes the intent plain. Path.Combine would also work, but switching the separator is the smaller change. The StreamWriter call and the file name stay as they are.